When a cursor is dragged left of zero on the time or frequency charts, the sample index is taken from the cursor's absolute value. The readout then shows data mirrored from the positive side. A cursor before the start should read the first sample instead, in every view that turns cursor positions into indices.

The Y1 readout divides the X1 cursor value by DeltaXSample and rounds to get a sample index. It applies Math.Abs before dividing, so a cursor at -2.345 reads the same sample as one at +2.345. That avoids a negative index, but it is wrong. There is no data left of zero, and the nearest real sample is index 0. Clamping with Math.Max(0, ...) after rounding keeps the index in range and reports the first sample. The existing check that the index is below the linked point count still guards the right edge, so the upper side needs nothing new. I prefer clamping to hiding the value, because Y1 is then always defined for any cursor position.

The same Math.Abs mapping also appears in the two-cursor statistics view, the FFT window bounds in updateFrequencyFTTPoints, and the harmonic index calculation. Those need the same clamp, and their comments must change, since they currently describe folding. In the FFT case, two negative cursors now both become 0 and give an empty window. Whether the downstream code handles that probably still needs a look. A test should check that X1 = -2.345 with DeltaXSample 0.01 gives index 0, not 234. It should also check that a positive value like 2.345 still rounds to 234.